When a teacher leaves a light MSC (in-class recording) session while it is still running and enters the classroom again, the running session is lost. The teacher should come back to it, with its serial number and publish status restored, and then be able to finish it normally.

Today, by the time the test re-enters, the session already has a hand-in from one student and submit statistics of one out of two. Re-entering runs teacherInit, and as far as I can tell nothing then puts the in-progress session back into RoomInfo.lightMSCInfo. So the view model has nothing to resume, and the later LightMSCFinish would act on state the client no longer tracks. The comment I'm writing in the test points at LightMSCViewModel.RestartRecovery as the code that runs on re-entry. Its recovery should probably rebuild lightMSCInfo from what the server reports, not depend on values the client held in memory before leaving. I still need to check exactly how the real init response carries the session.

The test seeds an empty JObject for RequestUrl.TeacherInit, calls teacherInit, and asserts that publishStatus is 0 and serialNumber equals the original. That pins down that an empty or sparse init payload neither clears the serial number nor leaves a stale publish status. It also pins down that the session can still be finished afterwards. Because the seed is empty, the expected serial number must come from the recovery path, probably through a query to the server, so that is the other file that has to change. Edge cases are a session that has already finished (nothing should be recovered) and a failed init (the error callback returns -1).